In ObstaclesGenerator, both obstacle loops, the forward row and the back row built when `_backAlgo` is set, store the randomly chosen prefab position in a local named `num`. The name does not say what the value is. Since the same value picks the prefab for the null check and for instantiation, a reader has to trace it back to see that it indexes `_obstaclesPrefabs`. The local should have a name that states its role. Behaviour must stay exactly the same: the same random draws, the same positions and rotations, and the same early return when a prefab is null.

Right now each iteration of both loops draws `Random.Range(0,_obstaclesPrefabs.Length)` into `num`. It then uses `num` twice. The first use checks `_obstaclesPrefabs[num]` for null, and a null there returns from the whole build. The second use passes the same element to `Instantiate`. The value is only ever a position in the prefab array, so `num` hides that. I'm calling it `prefabIndex` because that names both the array and that the value is a position in it. The same vague local is being renamed in other classes too, such as `UnitsRegistry`, `VictoryStars` and `UnitColors`, each getting a name that fits its use there. Using the same name in both loops here keeps the two nearly identical blocks easy to compare.

I considered pulling the draw, the null check and the instantiate into one shared helper, since the two loops repeat that sequence. I'm not doing it. The early return when a prefab is null stops the whole build, including the back row. Moving that return inside a helper would need an extra signal back to the caller, and that is a change in structure, not naming. I'm also leaving the random calls in their current order. Reordering them would change which prefab lands where.

The rename stays local to each loop body, with each loop keeping its own declaration. That is fine, because the two declarations sit in separate scopes, just as the two `num` declarations do now. Nothing outside these blocks should refer to the local, but I'll still check that no comment or log mentions `num`. For testing, a seeded run should place the same prefabs at the same positions and with the same rotations before and after the rename. A null entry in `_obstaclesPrefabs` should still end generation at that point.